The table-template (ledger template) details view model is also registered as a report contents view model, so it takes part in the print and report pipeline. The printing path for ledger templates is meant to stop going through this details view model. It should become a plain details view model again, so that editing templates is no longer tangled with report-specific identity and permission handling.

Right now `AsTableTemplateViewModel` is exported twice under the "AsTableTemplateViewModel" contract name: once as `IDetailContentsViewModel` and once as `ReportRegion.IReportContentsViewModel`. It implements the report interface explicitly. Its `TransactionInfo` getter builds a `ReportRegion.TransactionInfo` from the current id with `TransactionType.打印` and `RdlcName`. The setter turns an incoming report transaction into a local `TransactionInfo` with `正在修改` and the "TableTemplateView" name, so the template loads under the list view's permissions. `TransactionType` always returns 打印. Because of this one class plays two roles, and the report side pushes an edit-mode transaction in through an explicit interface member that is easy to miss.

I'm taking out the second export, the interface from the class declaration, and both explicit members. That leaves only the details contract. The plain `ReportViewName`, `ReportViewModelName` and `RdlcName` properties stay as they are. Probably the report view or other callers still need them, so I need to check where they're used. Anything that resolves `IReportContentsViewModel` by the name "AsTableTemplateViewModel" will now fail to compose, so that caller needs a look and most likely a new home in the other changed files. A test should confirm that the details view still resolves and loads a template. It should also confirm that printing a ledger template still works through the new path with the right RDLC and permissions.